Several members of StructList, plus two on its nested selection helper, have opaque three-letter names: ebl, ebm, eav, eax, ecq and ecs. Callers in the layer/visibility code, the report and page-building code, the list-text resolution code and the tests have to open the implementation to learn what each one does. The wanted result is descriptive names that say what each member returns or does: splitting a definition into words, building a ranged definition from ids, returning the resolved definition, returning the id string, marking an id selected, and reading an id's selection state. Behaviour must stay exactly the same.

Every member involved already has a doc comment that says plainly what it does. ebl splits a definition into words, where spaces, tabs and commas separate words and a quoted name stays one word with its quotes. ebm takes text in which any non-digit separates ids and writes runs of consecutive ids as ranges, so "1 2 3 5 7 8" gives "1 to 3 5 7 to 8". eav calls resolveReferences and returns mResolved. eax joins getIDs with spaces. On the nested selection helper, ecq sets a flag to Selected when the id is inside mFlags, and ecs returns Selected when the id is marked or when the list selects one of the item's words. The comments help, but the names at the call sites carry none of that meaning.

The fix is a pure rename that takes the wording from those comments: splitWords, definitionFromIds, getResolvedDefinition, getIDString, markSelected and getState. Some neighbours already use this style, for example getIDs, isNumeric, compact, expand and resolveReferences, so the new names match them. One alternative is to leave the short names and rely on the comments, but that does nothing for readers of the caller files. Another is to add descriptive wrappers that forward to the old members. That leaves two names for one thing, and everything is internal, so there is no outside contract to protect. A plain rename is cleaner.

Inside the class, splitWords is called from compact, from the flattening routine, from Resolve, from expand and from isNumeric. I update every one of those together with the declarations. Nothing in the bodies changes: the same splitting, the same replacement of parentheses with spaces, the same parentheses padded with spaces in expand, and the same bounds checks against mFlags.Length in the helper.

Outside this file the callers need the same update. The layer-matching code splits the resolved definition of a list. The node and element visibility loop uses the id string, splits it, marks ids as selected and reads their state. The list-text resolution step assigns the resolved definition, trimmed, back to listText. The page cache calls the id-string member with a null store. The report code turns strLast into a ranged definition. Two test files call the split and range members directly. Because every member is internal, the compiler will report any caller I miss within the assembly. I still need to look for reflection or string-based lookups, and for other assemblies that reach these members through InternalsVisibleTo. The tests clearly have that access, so they are updated as well.

There are no real edge cases in behaviour, because the logic is untouched. Only overload or name clashes could cause trouble. I should confirm that no existing member of StructList is already called splitWords or getIDString, and that the nested type has no getState. Such a clash would either fail to compile or, worse, bind quietly to a different overload. SelectionFlag stays as it is, so the casts to (StructList.SelectionFlag)1 at the call sites keep working.

The existing tests already fix the behaviour that matters. Splitting the expanded "7*2 8" must give 7, 7, 8. Turning "3 1 2 5 7 8" into a definition must give "1 to 3 5 7 to 8". The Supports list with 1, 2, 3, 7 must give "1 to 3 7". Once they call the new names, those tests passing unchanged is the evidence that the rename is only cosmetic.